The appearance code for player colours, hair styles and the ID tag codec is hard to read and maintain. Many locals have meaningless names like num, num2, text2, item, item2, array and appearance2, so the HSV conversion, the base64url colour packing and the legacy hair-tag decoding read like puzzles. The Equals overrides use an awkward type check followed by a separate cast. Please make these parts readable with descriptive local names and idiomatic pattern matching, without changing any behaviour, encoded output or log messages. Anyone touching the colour maths or the wire format needs to follow it safely.

This file mixes several concerns: Rgb with hex parsing and HSV conversion, ColorChoice, Appearance, the AppearanceCodec that packs a look into a player ID tag, and AppearanceService, which applies textures. Across all of them the locals have positional names. In FromHsv, num through num6 hold the scaled hue, the sector, the fraction, and the low, falling and rising channel values, and item, item2 and item3 are really red, green and blue. In ToHsv, num to num6 are r, g, b, max, min and delta. The code works, but the nearby comments make the gap obvious. One explains that pure blue gives (0 - 0) / 1 + 4, and I can only match that against the formula once the variables are named.

I will only rename locals and tidy the Equals overrides. I am not going to restructure anything, for example by replacing the switch in FromHsv with a table lookup or rewriting the base64 loop, because every format decision here reaches the wire. Encode writes the options digit, an 'X' marker and four base64url characters, and other players decode them. Any behavioural drift would break compatibility between players. Keeping the control flow identical keeps the risk at zero apart from the naming itself.

The renames must not collide with names already in scope. In ToHsv, r, g and b are new locals next to the properties R, G and B. C# is case-sensitive, so that is fine, and the out parameters h, s and v stay as they are. Inside FromHsv, "low", "rising" and "falling" need to map exactly. Case 0 uses v, then the value computed with (1 - fraction), then the v*(1-s) value. That gives red = v, green = rising, blue = low. I will check each of the six cases against the original nums rather than trust intuition. I will also drop the explicit (float) casts on R / 255f and on the sector subtraction. Byte and int promote implicitly in float division and subtraction, so the result is unchanged.

For the Equals overrides I will use "obj is Rgb other" and drop the separate cast. The semantics stay the same, including null, which still fails the type test and returns false. The same pattern applies to ColorChoice and Appearance.

In the codec, the 24-bit value becomes rgb, the loop counter becomes shift, and the decoded base64 index becomes digit. In the legacy branch, match2 becomes legacyMatch, value becomes hair and the parsed number becomes preset. DecodePayload reads the options digit into options and builds appearance. In the service, I need distinct names that do not shadow the nullable parameter appearance. I will use shown for the identity whose look is displayed and look for the resolved Appearance. For the textures I will use baseTexture and tinted, for the encoded ID tagged, and for StripTags' result untagged. The log strings and warning text keep the same content, only with the renamed interpolated locals.

No other files should need changes, since every rename is local to a method. Existing round-trip tests should pass unchanged. It is worth pinning down that Rgb(210, 85, 30) still encodes as "X0lUe", as the comment states. FromHsv and ToHsv should round-trip the six primary and secondary colours with pure blue giving a hue near 0.667. A legacy hair tag with an out-of-range preset should still fall back to index 0. Equals(object) should still return false for null and for other types.